The "ReportForSaleInfoInCourse" Excel export gives the wrong report. It should show sales conversion broken down by intended course. Instead it produces the teacher lesson-consumption sheet (教师课耗表): teacher names, class counts and attendance, with one column group per class. Staff who open this export to see how each salesperson converts consultations into signed orders for each course get unrelated teacher data. The export should produce a 课程签单分析表. It needs one row per salesperson with their totals for consultations, sign-ups, conversion rate and signed amount, and then per-course columns for new consultations, sign-ups and conversion rate.

The export handler reads BeginDate and EndDate and then calls ReportForTeacherNaming on ReportToExcelDAO. It builds a two-row header of teacher columns (PersonName, ClassNum, StudentNum, NamingNum, NamingAmount) and loops over the third table's ClassName/ClassId rows. For each class it adds StudentNum/NamingNum/NamingMoney columns and matches details by TeacherID and ClassId. The sheet title is "教师课耗表". This looks like the teacher-naming export copied over and never adapted. The per-channel sales export next to it in the DAO already follows the shape I want: T0 is one row per salesperson, T1 is salesperson × dimension, T2 is the dimension list.

So the handler needs a DAO method that returns the same three-table shape keyed by course. I'm adding ReportForSaleInfoInCourse to the DAO. It needs a way to tie a consultation to courses. Consultations only carry a free-text ConsultCourse, so I join School_Course for the school where ConsultCourse contains the CourseName. SaleGroup currently only groups on columns of the consultation subquery. I'm giving it an optional join argument so it can group on a.PersonID together with co.CourseID, and the existing callers stay the same. The course list in T2 uses the same join, so the header only contains courses that actually matched some consultation in the period.

The salesperson totals query is currently inlined in the channel report and has no OrderAmount. The new sheet wants a 签单金额(总) column. I'm pulling the totals into one shared SalePersonSql that includes OrderAmount and having both reports use it. The channel export then gets an extra column in T0. It probably ignores columns it doesn't have a header for, but I still need to check how ExportToExcel maps HeadIDs to row columns.

In the handler I keep the same structure and swap the content. The fixed header columns become PersonName, ConsultNum, SaleNum, AllRate and OrderAmount. Each course gets a CourseName group header with conNum/orNum/Rate sub-columns suffixed by the index. Details are selected by PersonID (quoted) and CourseID (unquoted, numeric). The title becomes "课程签单分析表". Using the loop index for column names rather than the CourseID mirrors the existing pattern and avoids odd characters.

There are some edge cases. The join is a substring match. A consultation whose text names two school courses counts under both, and one matching no course falls out of the per-course breakdown while still counting in the totals. So the per-course columns need not sum to the totals. A course whose name is a substring of another's (say a short name inside a longer one) will also catch the longer one's consultations. That is inherent to the free-text field and worth knowing when reading the sheet. A salesperson with no consultations for a given course gets blank cells rather than zeros, because the lookup only fills values when a detail row exists.

A test should insert a school course whose name appears in an existing consultation (钢琴) and export ReportForSaleInfoInCourse. It should check that the first course header lands in row 0 at cell 5, right after the fixed columns. For the seeded salesperson's row, it should pin ConsultNum, OrderAmount, and the course's conNum, orNum and Rate: one consultation, 500 signed, one sign-up, 100 percent. That proves the totals, the join, and the wiring of the details into the right columns.